Today the host enables a measurement before its settings are applied, and AnalogDemod's name starts out fixed rather than coming from the program. As a result, the demodulation buffers do not follow the demodulation the program asks for. The host should enable a measurement only once it is configured, as the program does. The AnalogDemod RF-spectrum test should name its demodulation explicitly.

Right now the host sets meas.Enabled = true straight after wiring up the array manager observer. That happens before DataSourceLocationType, DataSourceLocation and the command-line settings are applied. AnalogDemod initialises m_name from m_suffixName, so it has a name even before anything names it. Enabling AnalogDemod allocates the buffers for the demodulation its MeasName names. Once m_name no longer has that default, enabling before MeasName is set would probably allocate for nothing, or for the wrong demodulation. So I am moving the enable to after the setting loop and before the InitializeMode handling. That matches the program, which enables a measurement once it is set. I prefer this to keeping a default name, because a default would hide a missing MeasName.

The AnalogDemodRFSpectrumPeaksAtTone test then has to pass MeasName=FM along with the span and RBW. Its comment should say that demodulation runs in the buffers of the named demodulation. The test still pins the exit code, the 2e-6 pre-demod sample interval, and the tone peak at 500 + 100/400 * 1000 with the RBW flat top a point either side. Other tests that run AnalogDemod without MeasName probably need a look too.